The save-settings translator for the 2022-11-17 SmartCheck service handles the choices inconsistently. Going out, a business Time is copied through unchanged, while on the way back a service Time becomes a repetition object. Business DoNotSave is not accepted going out. An unclear Class5 choice is accepted in both directions. Every save setting should map cleanly both ways: Time carries a translated repetition, and DoNotSave and AlwaysSave pass their item through. The mapping should match the other versioned translators, so a round trip keeps the data.

In BusinessToService, the translator treats SaveSettingsChoice.RepetitionTime as the one choice whose Item needs a nested translation. It treats Class5 and Time as pass-through. ServiceToBusiness is different: ItemChoiceType2.Time has its Item turned back into a business repetition, and DoNotSave and Class5 are copied as they are. So a business Time goes out with its repetition object untranslated and comes back as a translated one. The two directions disagree. Business DoNotSave matches neither branch on the way out, so it probably ends up in the failure branch. Class5 is an unclear name and does not say what the choice means.

The sibling translators for the other service versions all reduce to the same three choices: Time with a nested repetition, and DoNotSave and AlwaysSave as pass-through. I'm bringing this one into line with them. The nested branch keys on SaveSettingsChoice.Time, and the pass-through branch accepts AlwaysSave and DoNotSave in both directions, so the two directions mirror each other. I'll keep the existing structure and only change which enum members each branch tests. The doc comment on ServiceToBusiness should name AlwaysSave in place of Class5. The enum members and the Translate mappings between SaveSettingsChoice and ItemChoiceType2 still need a look, to confirm they map Time, AlwaysSave and DoNotSave one-to-one. Otherwise the branch logic would be right while the element names come out wrong.

A test should round-trip each of the three choices. For Time, the repetition should be translated in both directions. For DoNotSave and AlwaysSave, Item should come back as the same object and the element name should be preserved. A test should also check that any other choice value still reaches the failure path and is not silently passed through.